Some requests, such as disconnecting the hardware, are refused whenever a resistance test is running, unless the readiness override is set first. Messages that are meant to bypass the hardware update check should also skip the resistance-test check. Then a user can still disconnect, or send similar control messages, during a test without touching the global override.

In the update path, when OverrideHardwareIsReadyCheck is false, I build checkForResistanceTests as true. Only the IgnoreResistanceTest parameter can turn it off. String resistance test start/stop uses that parameter, and FileXfer_Download passes it through when its caller asks. Everything else, DISCONNECT_HARDWARE included, goes into IsHardwareReadyForUpdates with the resistance check on, so a disconnect during a test is refused. There is already a BypassHardwareUpdateCheck(msg) helper that decides per message. Rather than threading the ignore flag through every caller, I'll also clear checkForResistanceTests when that helper says the message bypasses. That keeps the policy in one place.

I still need to confirm that DISCONNECT_HARDWARE, or whatever message type the disconnect actually sends, is on the bypass list. I also need to confirm what else BypassHardwareUpdateCheck does, since its effect should be limited to the resistance check here. The disconnected and loading checks still apply, so I'll update the disconnect comment to drop the resistance-test mention. A test should show that a disconnect during a running resistance test is accepted, and that it is still refused while disconnected or loading. A non-bypass message should still be refused during a test.